The change-datasource context menu is out of step with the rest of the add-in. It builds its list of target datasources from only the project's default geodatabase, so geodatabases that users have added to the project are never offered. It also relies on tool helpers for reading the catalog selection, recording usage statistics and running the per-layer datasource switch, and those helpers no longer fit the current tool API and shared framework services. The menu should offer all geodatabases in the project. It should keep working from the catalog pane selection and record the same statistics as before.

Right now the menu gets its content from `project?.GetDefaultGeodatabase()`, which returns a single `GDBContainer`. This happens both where the menu items are populated and in the second place that repeats the lookup. When no path is passed in, it gets the target from `dataSourceManagerTool.GetCatalogWindowSelectedItemsOrDescendants(FrameworkApplication.ActiveWindow)`. It records statistics through `dataSourceManagerTool.StatisticsPropertyData.SetPropertyData(...)`, and for each layer it awaits `dataSourceManagerTool.ChangeDatasource`. A user who keeps data in a geodatabase other than the default cannot pick it from this menu. The tool is also moving away from these helpers; the help handler in the view already switches to `HelpId` and `LocalizedHelpProvider`.

I'll change both lookups to `project?.GetItems<GDBProjectItem>().ToList()`, which covers every geodatabase item in the project. The `ToList()` call makes sure the enumeration runs once, before the null check and any later iteration. The null check stays, but it now only fires when `project` is null. An empty list passes the check, so the code that builds items has to handle zero entries. Because `content` changes from a single container to a list, whatever consumes it further down in those methods has to iterate the items instead of treating it as one container. I still need to review those lines. The `?? null` in the second place does nothing, and I'll leave it as it is.

For the catalog selection I'll use `Project.GetCatalogPane(false)?.SelectedItems.FirstOrDefault()` and keep reading `.Path` from the result. Passing false means no catalog pane is created when none is open; the result is then null, and the existing null check covers that. One difference: the old helper's name suggests it also looked at descendants, while the new call takes only the first selected item. That is probably fine for a single target path.

Statistics move to `StatisticsManager.IncreaseValue`/`SetValue`, keyed by `dataSourceManagerTool.Name`, and the layer switch moves to `ChangeMapMemberDataSourceAsync`. I need to confirm that these exist with matching signatures, and that `StatisticsPropertyType` and `SearchMode.ContextMenu` are still valid. Tests should check three things: geodatabases other than the default show up in the menu; a missing catalog pane gives an early return rather than a null dereference; and the changed-datasource count goes up once per successful layer, with `DatasourceChangedBy` set to context menu.